The QQ album downloader no longer builds cleanly against the shared library. It pulls in a namespace it probably no longer needs, and the bare `Uri` in its cookie lookups probably resolves ambiguously. It should compile again and read cookies exactly as before.

This file imports `Obremex.CommonLib.FileUtil`, which it probably no longer uses or which may no longer exist. It also calls `new Uri(...)` in `get_gtk` and in the `ALF` cookie loop with several Obremex namespaces in scope besides `System`. Some other imported Obremex namespace likely defines a `Uri` of its own, and that clash breaks the build. The sibling files in this namespace are getting the same treatment, with `System.Uri` and `System.IO.File` qualified and stale usings dropped. So I'll follow that pattern: drop the stale import and write `System.Uri` in full. A file-wide `Uri` alias would hide the clash instead of making it visible. I'm adding an `App` alias for `Obremex.CommonLib.App` so code here can refer to that namespace briefly without importing all of it, but I still need to check where it's used.

The behaviour must not change. The host strings passed to `GetCookies` stay the same, and the loops still look for `p_skey` and `ALF`. A test should pin that `get_gtk` still finds `p_skey` in a container seeded with qzone cookies. It should also check that the project builds without ambiguity errors.